The message class definitions in the MireRel namespace carry redundant casts on literal arguments. MossOption wraps every class identifier and field identifier passed to Cdef and Fdef in an explicit (int) cast, even though the values are already int literals. Sibling message classes do the same, with (string) on string literals and (bool) on true/false. The casts add noise and hide which arguments actually matter. The wanted result is the same definitions written without the casts, with exactly the same names, identifiers, primitive types and flags, so nothing changes in how messages match their peers.

In MossOption, getClassDef builds a Cdef from the name "MossOption", the namespace "MireRel" and the class identifier 243688119, written as (int) 243688119. The field lookup switches on an index. Inside each case it compares fieldId against one or two literals and returns an Fdef. Each Fdef gets the field name, a PrimitiveType, the same identifier wrapped in (int), and two booleans. getAllFields repeats those four Fdef constructions in a list. All of the identifiers are decimal literals well inside the int range, so the cast does nothing. It only makes the calls harder to scan.

Leaving the generated text alone would also work, but the casts suggest there is a narrowing conversion or overload choice going on when there is none. I remove just the casts and keep every argument in place. I leave the name strings, the numeric values and the order of entries in getAllFields untouched. The comments in the related files warn that changing a class identifier or name breaks matching with peers that know the old values. So the rule for this edit is strict: only the cast tokens go, and every literal stays character for character. I also keep the flags as they are. For routingRuleCriterias the first flag stays true, because that is the collection field, and false stays false for the others.

I need to check one thing: that dropping (int) does not change which Fdef or Cdef constructor overload the compiler picks. The argument is an int literal either way, so overload resolution sees the same type. Whether Fdef has other overloads that a literal might prefer is worth a quick look in the XmlManagedMsg definitions, but an int literal binds the same as an int-cast literal. Nothing here is near the int limits, so there is no risk of overflow or of a literal being typed as long.

The same cleanup goes through the sibling classes. RecordRoutingRule and ParamNameValuePair drop (int) on their identifiers. AuxiliaryApplicationRequest drops (string) on "MireRel" and (bool) on its flags. IGAppMgrGetRoleMasterInfoReq drops (string) on its class name, the parentheses around case labels, and an (object) cast when assigning a field to the object out value. Boxing happens implicitly there, so the behavior stays the same. The pattern probably continues in other generated message classes too, and each one needs the same care with its literals.

A test should pin down that the definitions are unchanged. For MossOption, getClassDef should still return name "MossOption", namespace "MireRel" and identifier 243688119. getAllFields should return four entries in the same order with the same names, types, identifiers and flags. The index-based lookup should return the matching Fdef for each known identifier in its case, and fall through to the not-found result for mismatches. Comparing serialized output before and after the edit would also confirm that the wire format did not move.